The uninstall helper on HCProjectManager is misspelled "HcAcutalUninstall", while its install counterpart is spelled correctly as HcActualInstall. The misspelling makes the API inconsistent and hard to find. It should be renamed to the correct spelling, and every caller should be updated to match.

HCProjectManager exposes HcActualInstall and a sibling whose name transposes letters, HcAcutalUninstall. Both take the hcinstal location, an lcid and a cab file name, and both return the raw hcinstal output. The builder's uninstall path passes that output to ProcessActualHcinstallResult. I'm renaming the method itself rather than adding a correctly spelled wrapper next to it. A wrapper would keep the misspelled name alive and leave two names for the same operation. The catch is that a rename breaks every call site, so each one has to move to HcActualUninstall together with the declaration. That includes the uninstall handler in the builder and the test that asserts on the result.

The test keeps its existing expectations. A first uninstall of acme.help.HC.cab trims to "4" and a second one trims to "32", which mirrors the install pair. That pins down that only the name changes and the behaviour does not. I still need to search the rest of the project for any remaining references to the old name, including reflection or string lookups.